The scene helper class, like the other interop wrappers, no longer compiles against the Il2CppInterop runtime we now depend on. Every static wrapper (IsSceneValid, GetSceneIndexFromName, CacheSceneNames, ConvertPathToSceneName, IsSceneLoaded) fails at the native invoke call because of how the exception pointer is passed. The file also imports interop namespaces it does not use. I want these wrappers to build again and keep their current behaviour: same arguments, same results, and native exceptions still rethrown as managed ones. Without that, the loader cannot be built on the new runtime.

Each static wrapper in SceneTools follows the same pattern. It declares an IntPtr exception set to default. It stackallocs an argument array, or passes null when there are no arguments, and fills it with IL2CPP.ManagedStringToIl2Cpp results. It then calls IL2CPP.il2cpp_runtime_invoke with the method-info pointer, IntPtr.Zero as the instance because the methods are static, the args, and the exception passed by ref. After the call it checks whether the exception pointer is nonzero and hands it to Il2CppException.RaiseExceptionIfNecessary before it reads the result.

These call sites fail now because, in the interop version we build against, il2cpp_runtime_invoke takes its exception parameter as out rather than ref. C# treats ref and out as different parameter modes, so every ref argument is a compile error. The fix at each site is to pass the argument as out. The other wrappers that change alongside this one (the MonoScript types class, NamedIntDataExtensions and SurvivalSetting) have the same ref-to-out edit, so the signature change is probably the whole cause.

I could keep ref by putting a small helper in front of the invoke, but that adds indirection across many wrappers just to work around a signature the library now declares. Passing out matches what the native call actually does: it writes the exception slot and does not read it. I keep the default(IntPtr) initialisation. It becomes redundant with out, but it does no harm and leaves the surrounding code untouched. The nonzero check and the RaiseExceptionIfNecessary call stay exactly where they are, so a native throw still turns into a managed exception before any result pointer is used.

The imports Il2CppInterop.Runtime.InteropTypes.Fields and Il2CppInterop.Runtime.Runtime are not used in this file. Two sibling files drop the same imports, SurvivalSetting drops only the Fields import, and one also drops the XrefScans and Startup imports. Those namespaces are probably gone or moved in the new runtime, so I remove them here rather than leave possible unresolved usings. The remaining imports, such as Injection, InteropTypes, Arrays and the Il2CppSystem ones, stay because the file still needs them. Whether anything else in this file touches the Fields types still needs a look. I don't expect it to, given the imports go unused.

CacheSceneNames is a special case. It passes a null args pointer and discards the return value because the native method is void, so only the out argument changes there and the null args must stay as they are. The methods that do return values keep their current unboxing and string conversion. Other wrappers in the project that still pass ref will also fail to build, so I need to sweep every call to il2cpp_runtime_invoke, not just the files I know about.

The main check is that the project compiles against the new runtime. Beyond that, a test should call IsSceneValid and GetSceneIndexFromName with a known scene name and an unknown one, and confirm the results match earlier behaviour. It should also trigger a native exception, for example through a wrapper given invalid input, to confirm it still comes back as a managed exception rather than being swallowed.